The new-player test currently gets past the opening demo fight by pressing the game's debug-panel "skip opening fight" button. That debug path is not something a real player uses, so the test never checks that the fight's opening dialogue can be clicked through, that the scripted fight actually runs to its end, or that the defeat dialogue appears and can be dismissed. The test should play through this opening the way a player would, and it should confirm the defeat exchange is shown before the card choice and the city. This guards the real first-run experience rather than a shortcut around it.

At the moment the newbie session names the role, waits for the team and the opening dialogue with 吕布, then runs "gui 跳过开场战斗" to jump straight to the starter card selection. So nothing between the first dialogue and the card choice is tested: not the dialogue clicks, not the fight, not the scripted loss. I want to take out the debug step and drive the real flow. I'll click through the opening dialogue with repeated "click Dialog" steps and half-second waits between them, then wait long enough for the scripted fight to finish. For that I'm giving it 60 seconds, which is a guess and probably generous. After that I'll show Dialog again, click through the defeat exchange, and wait before checking the card selection.

I'm picking the number of clicks to match the dialogue lines I expect. That's fragile. If the script gains a line, the test stalls on a dialogue that is still open. If it loses one, a stray click lands on something else. The later assertions should catch either case: if the flow doesn't line up, the Detial panel or the city won't show the right labels. The new assertion pins the defeat dialogue. The second "show Dialog" output must contain the message 这次真的被秒杀了!对不起!, which proves the fight really ran to its scripted defeat and the skip did not happen.

Adding a plain "show Dialog" moves the final bare "show" one position later. But After("show", n) probably matches every step that begins with "show", and "show Dialog" is one of them. That shifts the city snapshot's index from 6 to 7. I need to update that index, or the Nick, MainMenu and chat checks will read the wrong output. The comment above the sequence should also describe the played-through fight instead of the debug skip.